In the team panel, kick buttons fall out of sync with the slots. If a slot is refreshed with new member data after kick mode has been switched on or off, its kick button keeps its old visibility. Empty slots can still show a kick button, and newly filled slots miss one. The buttons should always match the current kick mode and the member shown in each slot.

Right now `SetIsClick` is the only place that touches `kickBtn`. It sets it from the passed flag, whether `data` is non-null, and whether `cid` differs from `PlayerManager.characterInfo.cid`. The slot never keeps the flag. So when `SetData` later fills or clears the slot, the button stays as it was: an emptied slot can keep a visible kick button, and a slot filled after kick mode was enabled shows none.

I'll store the flag in a field, `isClick`, inside `SetIsClick`, and use it again in `SetData`. In the empty branch I hide `kickBtn` before the early return. In the filled branch I show it only if `isClick` is set and `cid` isn't the local player's. I could have made callers call `SetIsClick` again after every `SetData`, but that spreads the rule across every caller. Keeping it in the prefab is simpler. A test should check that the button is hidden when a slot is emptied or when it holds the local player, and shown only for other members while kick mode is on, whatever order the two calls come in.